The filler that populates serialized fields relies on reflection properties that newer .NET runtimes mark as obsolete, so building against them raises warnings, or errors where warnings are treated as errors. The filler should keep deciding exactly as it does now which fields are serialized and which types it fills or creates, but without those warnings, and without depending on runtime-specific rules.

Right now `serialized` excludes fields through `f.IsNotSerialized`, and the fill path and `blank` test `IsSerializable` on a type: on a value type's field type before filling it in place, and before creating a plain object, where `List<>` is still allowed through separately. `FieldInfo.IsNotSerialized` and `Type.IsSerializable` belong to the legacy binary-serialization surface that newer runtimes flag as obsolete. `Type.IsSerializable` can also report true for some kinds of type beyond those that carry the flag, depending on the runtime. The engine's serializer only cares whether `[Serializable]` or `[NonSerialized]` is actually present, so I test the metadata bits directly: `FieldAttributes.NotSerialized` on the field and `TypeAttributes.Serializable` on the type. That reads the same flags those attributes compile to, produces no warning, and is tighter than suppressing the warning, which would keep the runtime-dependent answer.

The edge I need to watch is any type where the old property said yes without the flag set, such as enums or delegates. I should check they are handled before the `blank` check, or that excluding them is correct. A test should pin down that a `[NonSerialized]` public field is skipped, that a struct of ours marked `[Serializable]` is still filled in place, that a class without the attribute yields null from `blank`, and that a `List<>` is still created.